Tests that start the host's scene currently have no leaderboard service, so any leaderboard traffic goes to whatever server the project is configured for, or to none at all. Each test's game should act like a player's phone with its own working rank service. That keeps tests isolated from one another and from any real server.

Right now the Game test fixture only isolates the data folder. It sets Application.persistentDataPath to a fresh temp directory, or to a caller-supplied dataPath, and then Restart starts the host scene and runs it for one second. Nothing points PBProjectProperties.LeaderboardServerURL anywhere, so rank submissions probably reach the configured real URL. That leaks state between tests and depends on the network. I want each Game to own a RankServer on a free loopback port. To find a port I start a TcpListener on port 0, read the port it was given, and stop it before the server starts. There is a small race where another process could take the port in between, but that is acceptable for tests.

The URL has to be set in Restart after host.Start, not once in the constructor. Starting the scene probably reinitialises project properties, and a restart should keep talking to the same server so rank state lasts across restarts, just as the data folder does. I am dropping the dataPath parameter so every Game is fully fresh. Callers that pass it need a look. A test should check that a score submitted from the scene shows up in that Game's ranks and nowhere else.